The report sheet headers (A1:AC1) should be reliably centered using Excel's own alignment setting. Today the alignment value comes from the shared Office library rather than from Excel, and every sheet generator that styles its header row this way should be made consistent.

Right now the header row A1:AC1 gets its `HorizontalAlignment` from `Office.XlHAlign.xlHAlignCenter`, the Office core enumeration. The gray fill and white font on the same range already use `Excel.XlRgbColor`. `Range.HorizontalAlignment` belongs to the Excel interop, so the value should come from `Excel.XlHAlign`. Relying on a same-named enum from another library works only if the two happen to agree, and it keeps a dependency on the `Office` alias just for this one line.

I'll swap to `Excel.XlHAlign.xlHAlignCenter` and leave the ranges, column widths and colors alone. The other header generators use the same pattern, including the one with fully qualified `Microsoft.Office.Core` names, so they need the same switch. The neighboring sheet code that indexes worksheets directly, like `h5["E:E"]`, moves to `.Range[...]` alongside this, and that probably needs its own look. Once nothing references the `Office` alias, its using directive may become removable. A test should generate each sheet and check that every cell from A1 to AC1 ends up centered.